The job tests are named after numbered entries: J19_SaveGame_…, J22_SaveLevel_… and so on. Their header comments also cite ranges like "J19 to J21" or "J1-J9 of shared/JOBS.md". The numbers only mean something while that external numbering stays fixed. Whenever the job list is reordered or extended, every test name and comment goes stale or has to be renumbered. The test names and file comments should describe what each job does without any job numbers, so they read on their own and stay correct as the job list changes.

Today each test method in the save-and-samples class starts with a J number. Examples are J19_SaveGame_ThenTheSceneStartsWhereItWasSaved, J20_Settings_ApplyAndTheirButtonsAct and J26_ObjectMover_DragsAGrabbedBodyToTheCursor_AndDropsIt. The file's header comment also says the save jobs are J19 to J21 and the samples are J22 to J26. The combat tests and the basic game tests follow the same pattern, J10 to J18 and J1 to J9. The basics header even points at shared/JOBS.md for the numbering.

The trouble is that the numbers tie the test names to an ordering kept somewhere else. The rest of each name already says what is being tested, for example "Pin_CountsEachHit_AndFadesFromCyanOver120Frames". That makes the prefix redundant. It is also fragile: renumbering the job list makes the names wrong in a way nothing catches. The numbers also make failure output read like a lookup into a document rather than a description.

I'll drop the J prefix and keep the descriptive remainder as it is. I'll also reword the header comments so they describe their content, "the save jobs of the game and the save library's sample scripts", with no numeric ranges. I could instead keep the numbers and add a check that they match the job list. That would keep the coupling I want to remove, so I won't.

Removing a prefix could in principle produce two identical method names in one class. Within this class the remaining names are all distinct: SaveGame, Settings, MainMenu, SaveLevel, BallMover, Pin, Anchor and ObjectMover. The same holds for the combat and basics classes. Some names may now match type names used in the tests, such as Pin or Anchor. That is fine for method names in C#, though I'll make sure the file still compiles. Anything that filters tests by name, such as CI filters or scripts matching "J19", would stop matching. That needs a look across the project before I rename. Since shared/JOBS.md was cited, it may still carry the numbers. That can stay, but the tests should no longer refer to it by number.

The edit has to cover all three test files so none keeps the old scheme. No test body changes, so each test still pins down the same behaviour it did. The check I need is that the suite builds and discovers the same number of tests under the new names.